Outside edit mode, selecting a top-level production stage in the tree opens it in an "execute" layout, even though stages themselves are only meant to be looked at. Stages should open read-only, tasks should still open for execution, and edit mode should behave as before.

Today the selection handler enables productionStageUnit1 and picks its Mode from two inputs. One is whether the selected node has a Parent, since top-level nodes are stages. The other is _editMode. Outside edit mode, a stage gets STAGE_EXECUTE and a task gets TASK_EXECUTE. The mode set is being redefined as a standalone ProdStageUnitModes enum with STAGE_EDIT, TASK_EDIT, TASK_EXEC and STAGE_VIEW. Each value is the index of its page in tabGen, so the old execute names are gone. The non-edit stage case becomes STAGE_VIEW, which states the intent directly. The task case becomes TASK_EXEC. The edit branches and the ID extraction, which strips the one-letter key prefix, stay as they are.

Because the values are tab indices, the unit's Mode setter probably selects the tabGen page by casting. The page order in tabGen then has to match the enum order, and that still needs a look. Any other references to the old names elsewhere also have to be updated. A test should cover all four combinations. A root node outside edit mode should get STAGE_VIEW, and a child node outside edit mode should get TASK_EXEC. In edit mode, roots should get STAGE_EDIT and children TASK_EDIT. Each case should show the matching tabGen page.